Launching an app from PauseIt's list can fail or crash. The code looks apps up by their task affinity as if it were the package name, and if an app has no launch intent (for example, it was just uninstalled), a null intent is started. Stopping the VPN twice also unbinds the service twice. Launching should use the real package, do nothing quietly when there is nothing to start, and stopping should be safe to repeat.

Right now the list fills icons with GetApplicationIcon(ActivityInfo.TaskAffinity), and LaunchApp passes app.TaskAffinity to GetLaunchIntentForPackage. A task affinity often equals the package name, but not always, so both lookups can miss. I'll add a PackageName property to ApplicationItem and fill it from ActivityInfo.PackageName, and use that for the icon and the launch. I'll keep TaskAffinity as a property, since other code may still read it. That needs a look. In LaunchApp, GetLaunchIntentForPackage returns null when a package has no launcher activity. I'll only call StartActivity when the intent is non-null, so nothing starts and nothing throws.

StopVpn checks _service but never clears it, so a second call runs UnbindService and StopService again. Setting _service to null after stopping makes a repeat call a no-op, the same as before ActivateVpn. The test should open the list, uninstall com.whatsapp, then tap item 2 again. It should check that the screen stays on PauseItActivity and that nothing is written to stderr.